The train-positioning code in PlayerTrainManager uses local names that mislead the reader. The direction multiplier in the realignment routine is called `veri`, which says nothing about its role as a +1/-1 sign applied to car spacing. The loop that hooks up door scripts walks every transform under the player's parent as `peoplePos`, taken from a misspelled array `chlidrens`, even though these are just children being matched by door name. Please give these descriptive names so the code is easier to follow and maintain. Behaviour must stay exactly the same.

Right now the realignment code in PlayerTrainManager builds an int called `veri`. It starts at 0 and is set to 1 or -1 from `trainController.direction` and `trainController.isReverse`. Forward and not reversed gives 1, forward and reversed gives -1, and backward flips both cases. It is then multiplied into `Realigning_pos[rounding]` when the recursive `ReassigningPosition` sets each connected item's `SplineWalkerDistance.Distance`. This happens once in the `TrainController` branch and once in the `CompartmentController` branch. The value is a sign, so `sign` is the honest name for it. Some sibling work in TrainManager already uses `sign` for the same kind of +1/-1 multiplier, so using it here keeps the vocabulary consistent across the train code.

Further down, in the setup that assigns `soundManager` and `Game.camTargetCount`, the code gets every `Transform` under `Game.player.transform.parent` into `chlidrens`. It iterates them as `peoplePos`. For each of the four door names it adds a `DoorScript`, sets `clockwise` and `right`, and puts the object into `leftdoors` or `rightdoors`. Nothing here deals with people or positions, and the array name is misspelled. Calling them `children` and `child` describes what they are.

I'm keeping this a pure rename on purpose. The door loop also has an obvious cleanup available: keep the `DoorScript` returned by `AddComponent` instead of calling `GetComponent` twice per branch, or fold the four branches into a table. The sign computation could likewise collapse into a single expression. Each of those changes the shape of the code, and the first one subtly changes which component instance gets configured if an object ever carries more than one `DoorScript`. This is a readability pass done across several files, so mixing in restructuring would make it harder to confirm nothing moved.

The edge cases come down to preserving what is already there. `sign` stays 0 when `direction` is neither forward nor backward. In that case the followers get their leader's distance with no offset. That is existing behaviour and I leave it alone. The `rounding < Realigning_pos.Count` guard and the null checks on `connected_items[1]` are untouched. The door-name string literals must stay exactly as they are, because they are matched against object names. The new names must also not clash with anything else in scope. `children` and `child` are local to that block and `sign` is local to the method, but I still need to check that the class has no field called `sign`, since a local with that name would hide it.

The other files in the same pass get the same treatment. In ConnectingTrack, `ccc` becomes `controlPoints`. In TrainManager, `temp` is dropped in favour of `t`, `ctemp` becomes `last`, and `value` becomes `sign`. In CameraControls, `num` becomes `middle`. In selecting_train, `count` becomes `start_distance`, and the comment that mentioned the old name is updated with it. I should also search the project for any comment in this file that still says `veri` or `peoplePos`.

There is no new logic to test here. The useful check is a regression one. For each direction and reverse combination, the compartments should end up at the same spline distances as before. After setup, a train should have the same objects in `leftdoors` and `rightdoors`, with the same `clockwise`/`right` flags. Beyond that, a clean compile and a quick in-editor play of a reversal and a door open should be enough.